The handler that flags an unconvertible needle-stroke entry in the stroke grid is hard to follow because it uses throwaway names: the active cell is called `c` and the placeholder stroke value is called `temp`. Maintainers want these to have descriptive names, so the intent reads at a glance. Behaviour must not change: the same rows receive the same column errors.

The handler takes `_ultraGridNeedleStroke.ActiveCell`, returns if it is null, and, when the cell is in the `ClmStroke` column, looks up the row's tag in `_tableTag`. For a stack or rack tag it calls `ValidateData` with -1. The existing comment explains why: the entry could not be converted, and -1 is passed only to get a message for this row, which then goes to `SetColumnError` on the stroke column. The cell value itself is not changed. Both names hide this. `c` is vague, and `temp` suggests a scratch value when it is really a deliberate invalid stroke. I will rename them to `activeCell` and `invalidStroke`, which match what the comment says.

This is a pure rename inside one method, so every use of each variable has to change together. That means the null check, the `Row.Index` and `Column.Index` reads, and both `ValidateData` calls, one for `stackData` and one for `rackData`. No other file refers to these locals. I am leaving the stray `string.Format("data type is fail.")` call and the rest of the error handling alone, because changing them is outside a rename. No new test is needed. The existing behaviour, an error set on the stroke column for an invalid entry in a stack or rack row, should still hold once this compiles.